The Billbee API controller is out of step with the rest of the plugin. It passes the HTTP status of failed and refused requests to the log service under a parameter name that service no longer uses. It also records the time and action of the last request Billbee made under store attribute names that no longer match what the rest of the plugin reads. The plugin should build again. Log entries for refused (401) and failed (500) requests should still carry their status code. The last-request time and action the controller saves should be the ones the configuration page shows.

Today the controller writes to the Billbee log in two error paths. The first is the catch around an action, which stops the stopwatch, writes to the system log and then calls `_logService.LogAsync` with `StatusCodes.Status500InternalServerError`. The second is the refused-request path. It marks the IP in the static cache and logs a warning with either `ApiLogReasonNoSecretKey` or `ApiLogReasonSignatureInvalid`, plus `StatusCodes.Status401Unauthorized`. Both calls pass the status as the named argument `errorStatusCode`. Separately, the path that notes Billbee reached the endpoint sets a per-store cache key. It then saves two generic attributes on the store: the UTC time in round-trip format and the action, or an empty string.

The log service's optional parameter is now called `httpStatus`. The defaults class now exposes `LastRequestUtcAttribute` and `LastRequestActionAttribute` in place of `LastEndpointReachedAttribute` and `LastEndpointActionAttribute`. As written, the named arguments and the constant references would no longer resolve, so the controller has to follow those names. I am renaming and not keeping the old names as aliases. Two names for one attribute would invite a reader and a writer that disagree about where the value lives. The log parameter name now describes what is stored, the HTTP status of the answer, rather than implying it is only for errors.

The values themselves do not change. The catch block still returns `ApiMessageInternalError` with a 500. The refused path still logs against `ApiActionUnknown` when the action is blank. The attribute values keep the same format through `DateTimeUtcRoundTripFormat` and `CultureInfo.InvariantCulture`. One thing to check is whether the attribute key strings behind the new constants differ from the old ones. If they do, stores that already hold a saved last-request time under the old key will show none until Billbee calls again. That is acceptable for a status display, but I probably want to confirm it, or remove the stale attributes on upgrade. I should also search the project for any other callers still using `errorStatusCode`, or the old attribute constants, such as the configuration model factory or the self-test.

A test should pin down three things. A request that fails inside an action produces a log entry with status 500 and the "Failed: " prefix. A refused request produces a warning entry with status 401. After a successful call, the store carries the round-trip UTC time and the action under the new attribute names, and that is what the configuration page's factory reads back.